In the concurrent part of this test, the expected error code is computed with arithmetic on the task index. That hides which code belongs to which configuration. The assertion should state that mapping plainly so maintainers can read it and adjust it safely. Test behaviour stays the same.

Right now the concurrent check starts two long-running tasks, with n being 0 and 1. Each runs `Run(_solution, Configuration(n == 1, " "))` 100 times and expects `ErrorCode` to equal `2 + n * 3`. For these two indices that gives 2 and 5. That matches the earlier single assertion that `Configuration(true, " ")` yields 5, so the false case must yield 2. The numbers are correct, but the formula only works by coincidence of the values. A reader has to work it out, and if either code changes, the arithmetic stops making sense.

I'll key the expectation on the same predicate that picks the configuration, `n == 1 ? 5 : 2`. Then input and expected output sit side by side. I could split this into two separate loops or use a lookup, but a single conditional is the smallest readable fix and keeps the concurrency structure unchanged. The range stays at two tasks, so the expected values are identical and nothing else needs touching. The test still pins down that repeated parallel runs give a stable code for each configuration.